The barcode-reading plugins used at the till (for articles, bons, seller codes and payment types) each repeat the same long block. That block unpacks the plugin context, opens a direct SQL reader, builds a parameterised command, reads rows into the search's Informations and raises EvPlugIn. Only the query and the kind of result differ between them, so any fix to that shared behaviour has to be made four times. The payment-type reader should keep exactly the same behaviour while stating only what is specific to it.

PluginCodeReglement implements IPluggable directly. In RunPlug it casts the PluginComportementEnvironment context to get the QueVeuxTuTA. It returns early when RechercheClient is set or ChampRecherche is empty. Otherwise it runs "SELECT no_reglement FROM reglement WHERE upper(type_reg) = upper(@code)" through a SQLDirectReader, adds a RetourReglement per row and fires EvPlugIn. PluginCodeBon, PluginCodeVendeur and PluginCodeArticle carry the same block almost word for word. The vendeur one only parses the code as an int first, and the article one also binds @mag to No_Magasin.

I am moving that plumbing into a shared abstract base, PluginCodeSQL, which the other readers derive from too. Each subclass supplies Requete(Q), which returns null when the plugin has nothing to do, and Retour(Dr), which maps a row. The vendeur reader can override a Code(Q) hook to supply a parsed value. Here Requete returns null for client searches, and Retour builds the RetourReglement. I prefer overrides to a table of queries because the vendeur and article readers need their own conversion and row mapping. With plain overrides, each one stays a small class.

The base must keep the exact behaviour that is removed here. It has to skip work on an empty ChampRecherche, since Requete no longer checks that. It has to bind @code from Code(Q) and probably @mag from No_Magasin. It has to add each Retour to Informations and still raise EvPlugIn after the read. I need to check whether EvPlugIn should also fire on the early-return paths, because today it does not. The PlugInfosLectureBon registration is leaving the bon file, so the plugin entries probably have to be declared elsewhere. Tests should cover a matching type_reg in any case, an empty field, a client search, and that the event still fires.